The List configuration descriptor, CListCDesc, builds its WACP class identifier from the wrong family name and classifies itself as a capability. Its class ID needs to use the standardized family naming and the configuration genus. Only then will it match the other family descriptors and be recognized correctly by peers.

Both CListCDesc constructors, the one taking a Species with default version 200 and the one taking an IConvertible Species plus an explicit Version wrapped in DMOIB, build a WACPClassId from ClassFamily.List and ClassGenus.Capability. The "C" in the class name marks a configuration descriptor. The family enum is probably moving to uppercase identifiers that match the FmLIST namespace. Sibling classes are being aligned the same way: HeartRate becomes HR, HelpInfoMessage becomes HIM, and LocationIDString becomes LOCATIONID, each paired with ClassGenus.Configuration. So the fix for this class is to use ClassFamily.LIST and ClassGenus.Configuration.

Both constructors must change together. Otherwise objects built with an explicit version would carry a different class ID from default-built ones. The default version 200 stays as it is. Any remaining references to ClassFamily.List or ClassGenus.Capability elsewhere still need a look, because they probably stop compiling once the enums are renamed. A test should check that both constructors produce a class ID with family LIST and genus Configuration, and that the default version stays 200.